The presentation controls get their images from several different resource holders. Some use PresentationResources, some ResourceImages, one uses a Components Images class, and one uses an oddly named generated class. These need to come from one strongly typed resource class under the project's Properties namespace, so the icons resolve consistently and the project builds against a single, clearly named source.

The close button is a flat 24×24 button. It shows PresentationResources.close_blue at rest and close_red while the mouse is over it. In its other two handlers, one of them MouseLeave, it picks close_white when the back color's channel sum is below 375 and close_blue otherwise. The only thing tying it to the old holder is that class name. The same is true of the start/stop control, the warning panels and the designer files, which point at PresentationResources, ResourceImages, Components.Images or a Presentation.Resources path. The generated resource class now lives in ForexStrategyBuilder.Presentation.Properties as Resources, and its ResourceManager base name matches that new full name. So I switch every reference to the one class.

In this file I only change the class name and keep the same image names and the same brightness logic. The file's namespace, ForexStrategyBuilder.Presentation.Controls, does not sit inside Properties. Unqualified Resources probably needs a using directive for that namespace, and I still have to check that. The .resx must hold close_blue, close_white and close_red. A test should check that these properties return images that are not null, and that a dark back color still yields the white icon.